Clean up the meme list code. In several places a meme or node is created with `new` and then immediately overwritten by the real value, so the first object is thrown away. Assign the real value directly so the code reads clearly, with no change in behaviour.

The code in the removal path, in `acharNumeroMemeNaLista`, and in the move-between-lists routine follows the same pattern three times. It declares a local, sets it to `new meme()` or `new node()`, and on the next line replaces it with `i.meme`, `primeiro.prox`, or the return value of `listaOrigem.removeLista(numeroDoMeme)`. The fresh object is never used. It only costs an allocation, and it suggests a default exists when the code never relies on one.

I collapse each pair into a single initialised declaration. Logic stays the same. `removido` can still be null after `removeLista`, and the existing `if (removido != null)` check still guards the `AddLista` call. If `primeiro.prox` is null, the `while (aux != null)` loop simply doesn't run, just as before. I should check that the `meme` and `node` constructors have no side effects such as counters, because otherwise dropping them would change behaviour. Tests should confirm that removing a meme, looking one up by number, and moving one between lists give the same results, including an empty list and a missing number.